The list and paging controllers' API has been renamed. The item container is now reached as mContainer and exposes its size as itemCount. The touchable is now reached as touchable, with IsTouchEnable as its switch. The paging controller reports its current page as closeIndex. The request panel view still uses the old names (container, container.Count), so it no longer compiles against the updated controller. The friend, random and push-dialog screens are being moved to the same names. The request panel should follow, with no change in what it does.

The request panel view reaches into its list controller in several places. In Awake it subscribes OnContainerItemRemoved to the container's delegateOnChildRemoved. It also hooks delegateOnMoveStart so that every item gets NotifyTouchUp when a drag begins. Clear, RemoveRequestItem and the item-adding method call RemoveAll, RemoveItem and AddItem. Show and the delayed RountineOnShow refresh UpdateChildrensTouchClipBounds. Every one of these goes through requestList.container, and the loop bound in Awake uses container.Count. Since the controller now exposes the container as mContainer with an itemCount property, each of these references is broken.

I'll rename each access site to mContainer and change Count to itemCount. The call shapes stay the same: indexer, AddItem, RemoveItem, RemoveAll, delegateOnChildRemoved and UpdateChildrensTouchClipBounds. This matches exactly what the friend, random and push-dialog screens do in the same change. Keeping the old names alive with a forwarding property on the controller is an option the code might suggest, but it would leave two spellings around. The other callers are switching outright, so I will too.

The move-start loop should keep its bound of i < itemCount. Its BroadcastMessage call keeps the default options, which means every item must still have a NotifyTouchUp receiver. That matches the current behaviour, so I won't add DontRequireReceiver here. I should still grep the rest of the project for leftover container or Count accesses on these controllers, and in other views for the touchableObject and focusIndex renames. If this file uses either of those, it needs converting too.

For verification, the view should compile. Dragging the list should still release pressed rows. Accepting or declining a request should remove its row, and Clear should empty the list through OnContainerItemRemoved.